Malformed or incomplete asset request paths are not handled well today. When the first segment is not a number, the parse leaves a default ID that looks like a real asset. A missing language makes the constructor throw. Bad requests should yield a clearly invalid asset ID and no selected language, without crashing.

The parsing code ignores the result of int.TryParse on assetProperties[0]. When the text is not a number, TryParse sets assetId to 0, and 0 can easily be taken for a real asset. I want an explicit sentinel for an unparseable ID, so I set assetId to -1 whenever TryParse fails. Callers can then tell "bad input" apart from a real asset number. The AssetProperties(int, string) constructor always calls new CultureInfo(twoLetterISOLanguageName), so a null language throws. Since the parser only reads a language when assetProperties.Count > 1, a null language may probably reach this constructor.

I would rather keep SelectedLanguage null than fall back to an invariant or default culture. A fallback would hide the missing language from whatever reads it. I still need to check that every consumer of SelectedLanguage and AssetId handles null and -1. Tests should cover a non-numeric first segment giving -1, a single-segment path, and a null language giving a null SelectedLanguage without throwing.